The table updater builds its ten theme color slots from the old ColorSchemeStyle names Background1, Text1, Background2 and Text2. Those names are being replaced across the codebase by Light1, Dark1, Light2 and Dark2. The table palette should use the new names so it keeps building and keeps offering the same ten slots in the same order.

The buffer of Talretec.Controls.Widgets.ColorInfo in the table updater lists the ten theme slots in a fixed order: two background/text pairs, then Accent1 to Accent6. The enum is moving to Light/Dark naming, and the other updaters and the dialog are switching at the same time. This file still uses Background1, Text1, Background2 and Text2, so it has to follow.

The mapping is one-to-one, taken from the other call sites. Background1 becomes Light1, Text1 becomes Dark1, Background2 becomes Light2 and Text2 becomes Dark2. The accent entries already use Accent1 onward and stay as they are. I keep the slot order exactly as it is, because the comment says the order is fixed and consumers probably index into it. This is a straight rename: no reordering, and no added alias for the old names. The comment still speaks of "background/text pairs", which remains a fair description.

A test should check that the table palette still yields ten entries, with Light1, Dark1, Light2 and Dark2 at indices 0 to 3 and the accents after them in order.